In the front scene, an open modal dialog does not stop clicks on the menu behind it. A player can press menu buttons such as NewCampaign while a confirmation is showing. Dialogs should block input to everything beneath them, while their own buttons keep working.

Right now the Dialogs container, each dialog object and its DialogRoot are plain nodes under the canvas. They get default anchors, so the DialogRoot Image only covers a small rect. Nothing covers the rest of the screen, and a click on RootMenu's NewCampaign while the exit confirmation is up reaches the menu. The quantity dialog is worse off: it has no Image blocker at all, and its _dialogRoot is just the Panel. I'll add a helper that stretches a RectTransform across its parent and apply it to the container, each dialog and its DialogRoot, so the root Image becomes a full-screen raycast blocker. I'm not adding a separate overlay object because the controllers already toggle _dialogRoot. For QuantityDialog I'll insert a stretched DialogRoot Image and point _dialogRoot at it.

Since the blocker now really blocks, the campaign test has to close the dialog with Cancel before it clicks LeaveCampaign. The new root-menu test clicks Exit, then NewCampaign, then Cancel, then NewCampaign again. It expects the input log to report "NewCampaign is covered by DialogRoot" and exactly one "CAMPAIGN : opened".